Tidy up the service layer without changing behaviour. Drop redundant casts and throwaway temporaries: the `(decimal)0` literal in the report totals row, the `(int)` casts on `Db.Insert` results, and intermediate locals that are only returned. This makes the code easier to read and review.

The totals row in this report builds an object array. Each additive column gets either its running sum, when any posted document contributed to it, or a boxed zero. That zero is currently written as `(object)(decimal)0`, a cast of an int literal to decimal and then to object. The `0m` literal says the same thing directly and still boxes a decimal. That matters because the other branch boxes `sums[i]`, a decimal, so consumers see one type per column. I keep the conditional and the `(object)` casts on both arms so the ternary still has a common type.

This is a cosmetic sweep across services, alongside removing `(int)` casts on `Db.Insert` and inlining single-use locals. Dropping the `(int)` casts probably relies on `Insert` already returning int, which is worth confirming before I remove them. For this file, a test should check that a report with no contributing documents yields decimal zeros in the additive total cells, and that the party cell still carries the `lbl.totalPosted` text.